The communication channels exchange page under Configuration no longer works with the rest of the CE805M library. Its page data is still built with argument names that the shared page-data constructor no longer accepts, so the project does not build. Reading the selected channels also still expects the whole group answer in one awaited result, but `ReadCommChannelsGroupAsync` now returns a stream of answers. The page should build again, pass the same toolbar, table, actions and callbacks as before, and collect every channel answer the device returns.

Today the page builds its `CommonPageData` with the named arguments `dataSource`, `availableActions`, `saveAutomatically`, `updatePageAction` and `resetPageCommand`. The meters list page is being moved to `tables`, `actions`, `showCheckBox`, `reconfigure` and `recreate`, and the access passwords page to `reconfigure`. That suggests the constructor's parameter names are settling on that set, and a named argument with an old name simply will not bind. I keep every value: the table from `tablesDataAccessor?.Getter() ?? []`, the two actions (default and `SetDeviceParameters`), the `true` flag, and both lambda bodies. Only the names change. The one I check most closely is the flag. `saveAutomatically` and `showCheckBox` read very differently, so I still need to confirm in the constructor that `showCheckBox` is the boolean slot this `true` was meant for. The other pages pass `true` there, which points that way, but it needs a look.

The exchange path awaits `session.Invoke<Task<IEnumerable<GroupAnswer<CEAR_COMM_CHANNELS_GR_ANSWER>>>>` and then loops over the result into `tempList`. If the driver's `ReadCommChannelsGroupAsync` now yields an `IAsyncEnumerable` of the same answer type, asking `Invoke` for a `Task<IEnumerable<...>>` probably fails when the result is converted. Cheaper fixes are tempting: wrap the stream or call a helper to materialise it. Instead I request the async enumerable directly, drop the outer await, and switch to `await foreach`. The rest of the method already works off `tempList`, so buffering into it keeps everything downstream unchanged.

Edge cases stay as they were. The token is still passed as an argument to the driver method rather than through `WithCancellation`. That should be enough, as long as the driver honours it while enumerating, which I should check. An empty stream leaves `tempList` empty, as an empty enumerable did before. The incorrect-channels check that throws `ArgumentException` with `Errors_IncorrectChannels` runs before the read, so it is unaffected. Answer order now follows the stream order.

Several usings are no longer needed: `DataUtils`, `Helpers.Notifications` and `CEDlmsMeterCommon.Pages.Common`. I clean them up alongside. A test should build the page data and check that the table, actions and flag arrive where expected. It should also feed a fake session whose `ReadCommChannelsGroupAsync` yields several answers, and confirm all of them land in `tempList` in order, including the zero-answer case.